In SummaryState's button setup code, several local variables have misleading names. Two locals are named like member fields (m_resetButtonFrame, m_nextButtonFrame) even though they are method-local, and the sprite id returned when adding the back icon to the exit button sits in a variable called tmp. A reader can mistake these for class state or miss what the value is. The names should say what each value holds and follow local naming conventions. Behaviour must not change at all.

The method builds the exit, reset and next buttons. For the exit button, it calls m_exitButton.addImage with the PAUSE_BACK_ICON frame, stores the returned sprite id in tmp, and passes that id to m_spriteEngine.setSpriteOrder with order 200. For the reset and next buttons, it fetches the SYMBOL_RETRY and SYMBOL_NEXT frames from FrameData, sets flipX to true, and adds them as images. The resulting ids go into the real fields m_resetButtonSymbol and m_nextButtonSymbol. The frame locals carry the m_ prefix, so next to those real fields they look like members and hide the fact that they are scratch values used only inside this method.

I'll rename them to resetSymbolFrame and nextSymbolFrame, since each holds the frame drawn as the button's symbol. I'll rename tmp to backIconSpriteId, because it is the id of the back-icon sprite. I'm keeping them as locals and not promoting them to fields. Nothing else reads them, and a field would add state the class doesn't need. Storing the back-icon id as a field the way the other symbols are stored is also unwarranted, because nothing else uses it.

Each name is used only within its own block. I need to check that the new names don't shadow any existing field or another local in the same scope. The next button's setup sits inside a nested block, so its local stays confined there. No other file refers to these locals, so nothing else has to change. There is no behaviour to test. A compile plus a quick look at the summary screen, checking that the back, retry and next icons still appear on top as before, with the retry and next icons flipped, is enough.